The conversion factors for degrees, radians and feet are typed out as raw numbers in several places. In the gauge's needle-mark drawing, a variable named "Degrees" actually holds radians, which misleads anyone reading it. These should use one shared, named definition so the values stay consistent and readable.

In the mark-drawing code, the angle is built from HalfAngle plus the scaled distance of m_fMarkVal from fMinV, minus 90. It is then multiplied by the literal 0.017453292519943295 and stored in a local called Degrees, which feeds Math.Sin and Math.Cos. After that multiplication the value is in radians, so the name is wrong. The same kind of literal shows up elsewhere too: the settings code writes 57.2957795130823 and 0.0174532925199433 for the thermal switch angle, and 3.2808399 for altitude units. Those are written to different precisions, and they could drift further apart over time.

I'll rename the local to Radians and use the shared DEG2RAD constant on CCanvas, which the settings code also uses. I qualify it with its full namespace here, probably because this file lacks that using. I need to check that DEG2RAD's value matches the old literal so the needle position stays unchanged. A test should pin down sinA and cosA for a given mark value, for example with the mark at fMinV.